Map shapes built through either of the two Construct paths can carry nonzero elevation from their source data. Every freshly constructed shape should start with its elevation normalized to zero, so placement and stacking during map generation behave consistently.

Both Construct overloads fill in the shape from grid data, including m_orderedRoadsIn and m_orderedRoadsOut, and end by sorting those lists with RoadConnectionPoint.CompareRoadConnectionPoints. Neither one resets elevation afterward. Whatever elevation the source cells carried therefore stays on the shape, and the value returned by GetElevationShift, backed by m_elevationShift, probably reflects that leftover state rather than a clean baseline. I am assuming ZeroOutElevation already exists in the class. If it doesn't, I need to write it and confirm that it also sets m_elevationShift correctly.

I'll call ZeroOutElevation at the very end of both constructors, after the road lists are sorted. That way it sees the fully built shape, and both paths leave the object in the same state. Normalizing at each call site instead would be easy to forget somewhere. I still need to check whether the sort order depends on elevation, because if it does, zeroing after the sort could leave the lists ordered wrong. A test should construct a shape through each overload from cells with nonzero elevation and assert that the shape's lowest point ends up at zero. It should also check that the road lists still come out sorted.